Ledger reports (tags 22, 53, 74, 79 and 80) have no preview query today. Asking for one fails with "No preview query for report", so a ledger cannot be previewed, tested or e-mailed through that path the way sale documents and labels can. A ledger for the listed accounts should cover the report location and the report period. It should show each account's opening from postings before the period and its postings within it: its own voucher lines plus the sale and sale-return bills of the customers tied to it. The on-account summary layout and the voucher-wise layouts each need their own data sets.

Right now GetPreviewQuery switches on the report tag. It builds query sets for sale documents, accounting vouchers and master labels. Anything else falls to Case Else, which throws NotSupportedException. The summary comment says outright that ledgers, attendance, reservations and e-mailed reports have no query here. So the five ledger tags cannot get past this function. I'm adding one case for all five, because they share the same inputs: the account IDs that strHeader lists (substituted for {I} as in the other cases), MLReportLocation, and DateRptFrom to DateRptTo. I also need to update the summary comment so it lists ledgers with the supported reports.

The core problem is that an account's postings come from more than one place. There are its TransactionChild lines, grouped per voucher and ToBy. There are also the SaleHeader and SaleReturnHeader bills of customers whose CustomerDetail.AccountID is that account. A sale bill debits BillAmount and a return credits it. I'll write the postings union once as a function of the date condition. The opening then runs it with "before DateRptFrom" and the period lines run it with "between from and to", so the two can never disagree about what counts as a posting. The opening starts from AccountMaster with a LEFT JOIN and ISNULL, so an account with nothing before the period still gets a zero row.

Pasting separate SQL strings into each tag's block would repeat the voucher, bill and location joins a dozen times. Instead I'll keep small lambdas: vouchers and bills take a date condition, atLocation wraps CreateLocationWhereCondition, and accountOf is the shared account FROM clause. Tag 22 differs from the rest in what its layout binds to. It needs six sets: accounts with the ledger e-mail, the ledger lines, location, cost-centre lines, RefMaster bill-wise references for vouchers in the period, and the opening. The other four tags want a voucher-wise layout instead. That layout has account details with address and customer e-mails, location, opening, and a one-row DateFrom/DateTo set. It then needs journal headers and contra details, sale and sale-return bills with their lines, and receipt/payment headers and details. A contra detail is the voucher's other TransactionChild rows, where the account differs from the header's.

There are several edge cases. Receipts and payments are VoucherTypeID 5 and 6. I'll wrap the type in ISNULL(…, 0) so a voucher whose VoucherMaster row is missing falls into the journal set rather than vanishing. VoucherMaster is LEFT JOINed everywhere for the same reason. The dates go into literals, so any single quote in DateRptFrom or DateRptTo gets doubled. The "before" condition passes DateRptFrom to CreateDateWhereCond unquoted while the period condition quotes it. I still need to check how that helper treats each form so both produce a valid comparison. Sale-return headers get an empty narration, since I'm not relying on that table having one.

Outside this function, the test helper Preview has to pass a from and to date into the ShowPreview arguments that feed DateRptFrom and DateRptTo. Those are the slots it currently fills with empty strings. The ledger blocks in ShowPreview probably also need a look, to make sure they take these sets in the order their layouts expect.

The test should pin down several things. It should use two accounts, one with an AccountWithAdd e-mail and linked customers. There should be a journal before the period, so the opening moves, and a journal and a receipt inside it. One voucher should sit at another location and must be excluded. A sale bill should fall before the period and count toward the opening, one inside it, and one after the end date that must not appear. A sale return inside the period should show as a credit. The test should then assert each account's opening debit and credit and which postings appear for the period.